The car's model, shift sound and nitro flames and sound do not react when the driver shifts gear or fires nitro between race ticks. A whole race can pass without the shift animations or nitro effects. They should follow every shift and nitro use the driver makes.

At present the race-tick `Tick(deltaTime, raceTime)` records `GearNum` and `NitroOn` into locals at its own start, runs the engine tick, and then compares to decide what the model and sounds do. But the driver's shifts and `StartNitro` come in from input between ticks. By the time a tick starts, the gear or nitro has already changed, so the "before" value it records equals the "after" value. Only changes the engine makes inside its own tick are ever noticed. The fix is to remember the state as the previous tick left it. I will make `lastGear` and `lastNitro` fields and write them at the end of the tick. Taking another snapshot inside the input handlers would scatter the logic. `lastGear` starts at 1, so the launch into first is not treated as a shift, and `lastNitro` starts false. I still need to check that nothing returns early and skips the update at the end.

The test should run a full race and sample every frame. It should check that flames and nitro sound start together and later all stop once nitro ends, and that the shift sound plays. It should also check that the animation slots number one rev slot plus one each for the start, each shift (`GearNum - 1`) and the nitro.